The comments above the desktop job tests each start with a job code such as "A10:", "A18:", "A7:", "A11:", "A14:" or "A3:". The same code is already in every test method's name, for example A10_FormulaEditor_BuildsArgumentsAndValidates. The comment prefix therefore repeats the name. It is also one more place that can go stale if jobs are renumbered or tests move, and it makes the comments read less like plain descriptions. The comments should simply describe what each test checks, and the job link should live only in the test name.

Each [Fact] in DesktopJobTests has a short comment above it describing the behaviour under test, and each comment opens with a job code. The method names begin with the same code: A10_FormulaEditor_BuildsArgumentsAndValidates, A7_AuditLogFilter_ArgsRoundTrip, A11_MailMergeWizard_TargetAndMergeButtons, A14_ChartPage_MenuAndReload, A3_VirtualRecordset_PagesRowsOnDemand and A3_ChooseColumns_SavedColumnsFirst. The class comment already says each test covers one desktop job of JOBS.md part A. So the prefix in each comment adds nothing, and it is a second copy that someone has to keep in step with the name.

The fix is to drop the "Ann:" prefix from each comment and capitalise the first word of what remains. For example, "A3: choose columns lists…" becomes "Choose columns lists…". For the A14 comment, "a chart page" becomes "A chart page". I could do the opposite and strip the code from the method names instead. But the names are what a test runner reports, and the class comment points readers to JOBS.md part A, so the names are the useful place to keep the link. Renaming the methods would also change test identities for anyone filtering by name. Editing only the comments leaves every method name, attribute and assertion as it is.

A few cases need care. The A18 comment spans three lines, so only its first line changes and the wording of the continuation lines stays the same. The A10 comment runs onto a second line too, and that line stays as it is. The two A3 comments both need their prefix dropped, not just the first. The helper method that returns a FieldMap has no test comment, and I leave it alone. I should also check whether other test files in the project use the same prefix style.

No behaviour changes, so no new test is needed. The existing tests should compile and pass exactly as before, and that is the check to make once the comments are edited.